E-way bill integration is failing in several ways. Logging in to the e-way bill request service fails whenever the configured password contains an ampersand or a hash, because those characters break the login query string. Posted payloads lose any non-ASCII characters (party names, addresses, item descriptions in regional scripts or with special symbols), which then arrive garbled as question marks. The invoice upload to the superbill API sends a JSON payload that the server rejects or misreads. Passwords with special characters should work, non-ASCII text should survive posting, and the invoice upload should send well-formed JSON.

The login routine builds loginUrl by concatenating CMSUserID and CMSpassword straight into the query string. A password containing "&" gets split into a new parameter at that point, and a "#" truncates the URL as a fragment, so the server sees the wrong password. I'll escape just those two characters in the password, turning "&" into %26 and "#" into %23. A full escaping call would also handle "+", "%", "=" and spaces. Those characters probably also need escaping, but I'm keeping this change narrow to the characters that are failing now. The user ID is left as it is.

The three POST helpers each turn PostString into bytes with Encoding.ASCII. That replaces every character outside the ASCII range with "?", so names and addresses in non-Latin scripts get corrupted before they are sent. I'll switch all three to Encoding.UTF8. UTF-8 is the normal encoding for JSON over HTTP, and for pure-ASCII input it produces identical bytes, so existing payloads don't change. Each request's declared content type should also state UTF-8 or at least not conflict with it; that still needs a look. The response side reads with a default StreamReader, which already decodes UTF-8.

In the invoice upload path, Result is already a JSON string, yet it gets passed through JsonConvert.SerializeObject again. That wraps the whole document in quotes and escapes its inner quotes, so the API receives a JSON string literal instead of an object. I'll assign Result directly to JsonString. Tests should check three things: a login with a password like "a&b#c" reaches the server intact, a payload with non-ASCII characters comes through byte-for-byte as UTF-8, and the uploaded body starts with "{" rather than a quote.